The headless battle scene setup is missing several pieces. Skill buttons cannot be tapped on their own, and a locked skill's button is not blocked. Dropped boxes and coins are not built as real prefabs with a working collider. The item-box error text, the warning popup and the stage-clear show list all start visible. Tests need these to behave as in the game so pickups, the full-bag refusal and the clear screen can be checked.

Right now the scene registrations only give each skill slider a "SkillButton" parent, and the tests call the heal action on the BattleGameController itself. Nothing models a button that the battle turns on only for open skills. I want an input component, a UIButton, on each slider's parent, disabled at the start. That way a tap on a locked skill such as SkillButton_1 does nothing. I'll put it in the slider's setup callback and not as a separate registration, so the button sits on exactly the parent object the slider is built under. For drops, I'll register BattleBox_Base and Coin_Base as named objects of type csItemBoxMove and csCoinMove, so spawned clones show up as "BattleBox_Base(Clone)" and "Coin_Base(Clone)". The box's mCollider field isn't filled in on its own, so its setup assigns the CircleCollider2D the collider flag creates. I'll mark mCollider as size 0 so it isn't built as a separate object.

mItemBoxErrorText, mWarningObj and mShowList need to start inactive. The warning also needs a "WarningOff" receiver, the same way the start panel gets "PauseTrue". The tests should check several things. A touched box turns its collider off and then disappears. A coin vanishes. When the bag is full, the error text shows and the refused box survives 2.5 s but is gone within about 3 s. mShowList turns on only after the clear animation.